The per-assistant report shows the wrong assistant fee. If several users share a done service, the fee for one assistant includes the shares of every user on that service. Each assistant's fee should include only their own share amounts, so that payouts and reports are correct.

The grouping is keyed by AssistantId. AssistantFee first narrows DoneServices to those where any DoneServiceUser has the group's AssistantId, which is correct. It then flattens all DoneServiceUsers of those services and sums UserShareAmount. So when a service has several users (the assistant plus a doctor, say, or two assistants), the other people's shares are counted too. The total is inflated, and the same money can show up under more than one assistant. The fix is to apply the same AssistantId filter in the inner SelectMany as well, so only this assistant's user rows are summed. Null shares still count as 0.

ServiceCost sums the cost per matching service, not per user. That is a separate matter and I leave it alone. The outer Any filter becomes redundant but is harmless. A test should build one service with two DoneServiceUsers that have different AssistantIds and distinct share amounts, then check that each group's AssistantFee equals only its own share.